The Oracle-to-Snowflake cursor rewrites in this file no longer build against the current AST, factory and issue-catalog APIs. Several factory parameters were renamed, the issue constants moved under new names, name lists and statement bodies take typed sequences, and the assignment-operator and comment-cutting enums changed members. The rules for dropping temp tables, opening and fetching package cursors, and rewriting cursor FOR loops need to compile again and emit the same output as before: the same statements, semicolons and EWI warnings. Sibling rewriters are being brought in line the same way.

Right now this file builds its Snowflake output with the older factory signatures. Sf.Stat takes addSemicolon. Copy calls take ctx, and the IF copy names its branches thenBlock, elseIfList and elseBlock. Sql.SubQuery takes query, hasLeftParen and hasRightParen. Sql.ForStatement takes cursorForKeyWord, statementsBody and refList, and ForDoLoopBody takes statementList, isInParen and optionLabel. Warnings come from IssuesDatabase constants such as PackageCursorOpenNoDef and SSCursorLoopNotSupported. None of these signatures and constants line up with the current library, so the rules for drop-table-if, package cursor open, fetch and FOR, SELECT FOR loops and explicit cursor FOR loops all fail to compile.

My aim is a faithful port, not a redesign. Every call site keeps its structure and only switches to the current names. That means semicolon, trackerTokenSource, statements, elseIf and @else, queryExpression with lpar and rpar, asIn, loopBody and nameList. It also covers fetchTarget, name and expr for AssignStat, declaration for InlineDeclaration, and value and name for the close statement. The other rewriters are getting the same ctx-to-trackerTokenSource treatment, which supports a mechanical rename over any wrapper or shim. A shim would only leave two vocabularies alive.

Some changes are about types, not names. Empty IF branches are now Sequence<SqlElseIf>.Empty and Option<SqlElse>.Empty, not default. Single-name NameList calls get a Sequence.Create<SqlName, SqlComma>, though the call that already passes a List<SqlName> can stay as it is. Loop bodies are wrapped in Sequence.Create<ISqlStatement> and pass end_: true where isInParen: true used to be. I need to check that the generated FOR still closes its body the same way. CursorSetQueryOrName needs an explicit Choice<ISqlQuery, SqlName> around the cast query. The fetch action is now passed by unwrapping fetchStat.Action only when HasValue and null otherwise. An absent action has to stay absent, not turn into an empty node.

Three enum or argument changes carry some meaning. AssignOperators.AssignEqual is gone, so the local-variable declarations for the row counter, the record object, the cursor record and the ROWID key binding use ColonAssign. The sibling files use the same member, which suggests it is the canonical declaration initializer. I need to confirm it prints the way the old one did. EmbeddedCommentsBehavior.MoveToRoot no longer exists, so CutNodeComments gets All. I should check that comments inside the loop still come back on the new FOR statement through AddOriginalComments. GetSymbol<ITableSymbol> probably no longer accepts inherit: false, so the first lookup uses the default. The nearby comment still says "without inheritance", and that difference needs a look before I call the table lookup unchanged.

For the issue catalog I map each old constant to its IssueName counterpart. PackageCursorOpenNoDef becomes PackageLevelCursorOpenCursor, PackageCursorFetchNoDef becomes PackageLevelCursorFetchCursor, PackageCursorFor becomes PackageLevelCursorForLoop, and PackageCursorOpenParamMismatch becomes PackageLevelCursorParametersNotFound. SSCursorLoopNotSupported becomes IsCursorForLoopUsage and SSNestedLineCursorNotSupported becomes NestedCursorConversionNotSupported. The conditions that add them stay as they are: the argument-mismatch flags and the nested-cursor decoration. So do the leading position and the cursorQualifiedName format argument.

Tests should pin down the output of each rewrite end to end, since that is what this port must not disturb. They should cover drop-table-if producing IDENTIFIER(:name) with no else branches, and OPEN of a package cursor with and without the parameter-mismatch warning. They should cover the six-statement fetch sequence with a fetch action both present and absent. They should also cover package FOR, SELECT FOR and explicit cursor FOR loops, including ROWID key binding, the locator bind, the row counter, nested-cursor warnings and preserved comments. Separate checks should confirm the printed assignment operator in declarations and the table symbol resolution for a name that could match through inheritance.